In the Log Reader Configuration dialog, the Columns, Reader and Diagnostics buttons do not keep the caption that the dialog sets. When a button goes back to unpressed it can show a different, possibly untranslated caption. Each button should show the same translated caption whether pressed or not.

ReSetText sets each page button's Text and _PressedText from GetText, but it never sets _UnpressedText. The button probably swaps its Text to _PressedText or _UnpressedText when its state changes. If so, it keeps the translated caption only until it is released, and then falls back to whatever _UnpressedText held before, such as a designer default or an earlier language. This dialog wants one caption per button in both states. The simplest fix is to add _UnpressedText to the same chained assignment for btnColumns, btnReader and btnDiagnostics. I could instead make the button class fall back to Text when _UnpressedText is empty, but that would change behaviour for every other user of that control, so I keep the change in this dialog.

ReSetText also runs again when the language changes, so all three captions need refreshing there as well. That is another reason to assign them together. btnRestoreDefaults is a plain button and needs nothing more. A test should run ReSetText, press one page button and then another, and check that the released button still shows GetText("@Columns") (or the matching text). It should also check that this holds after switching language.